Several core types and the places that use them have opaque, meaningless names: GClass0App, Class0, GClass1Radio, GClass3CXF, GClass4 and GClass10SerialPort. These names say nothing about what each type does, which makes the code and the tests hard to read and maintain. They should get descriptive names, and every use should follow, with behaviour unchanged.

Today the tests set up state through GClass0App.rm and Class0.GetResourceManager(). They build channels with GClass4.fillChannel and import files with GClass3CXF.importCXF into a GClass1Radio. Nothing in these names says what the type holds. GClass4 is really a static helper that decodes memory blocks, checks bands and frames serial commands, so I name it RadioHelper. GClass0App holds app-wide state and becomes App. The resource accessor Class0 becomes Strings, GClass1Radio becomes RadioConfig, GClass3CXF becomes CxfFile, and GClass10SerialPort becomes RadioSerialPort. I keep this a pure rename, with no behaviour changes mixed in, so the review stays mechanical.

Member names such as fillChannel, importCXF, getSerialPort and rm stay as they are. The GStruct* types stay too. Renaming them would widen the change, and the tests reach members like "gRadio0" and "parseRadio" by string through reflection. I must check that no reflection lookup uses a type name I am changing. Every call site in the app and in the test files has to follow, including ChannelEditorTests, MainUi and EditorTests. The existing tests are the proof: they should compile and pass unchanged apart from the new names.